When the Sollenix Burn bootstrapper finishes an uninstall, nothing is reported to telemetry. We can see installs succeed but have no signal for completed uninstalls. When an uninstall succeeds, we want a page-view event sent for the "uninstall done" step, in the same way the installer already reports its own pages. The event has to carry the machine's existing telemetry identity, even though the uninstall itself removes that stored identity.

Today the uninstall view model creates a DispatcherTimer that polls progress every 500 ms. It subscribes CompleteUninstall to the tracker's OperationComplete event. In CompleteUninstall it stops the timer and goes straight to the reboot check, so nothing is reported about the outcome. The wanted behaviour is a single page-view event on success. The catch is identity: the uninstall probably deletes whatever stores the telemetry id. If I created the telemetry service inside CompleteUninstall, it would read the id after removal and either send nothing useful or mint a fresh id. So I construct an InstallerTelemetryService in the constructor, passing false, which I expect means it uses the existing stored id and does not generate a new one. That needs confirming against the service. The service is kept in a readonly field.

In CompleteUninstall, right after the timer stops and before the reboot prompt, I send the event only when InstallProgressViewModel.IsDone says the tracker's OperationResult is a success. Failed or cancelled uninstalls send nothing. I reuse IsDone rather than writing my own status check, so install and uninstall agree on what counts as done. Sending before the reboot dialog means a restart choice cannot stop the event. A PAGE_VIEW_UNINSTALL_DONE constant has to exist in InstallerTelemetryConstants. Tests should pin down three things: the event fires once on a successful result, it does not fire on failure, and the id is captured before the uninstall runs.